The host's scene builds the ads manager with only one mediator, Unity Ads. When Unity Ads has no fill, a rewarded ad (the free chips, the prize increase) has nowhere to go. The house ads' fallback, ZentenexAds with its dialog, should also be registered so that path can be exercised. Unity Ads must stay first in priority.

Today the Ads builder adds the ServerTimeTimer and the AdsManager. It creates one child, the UnityAds mediator, and adds its component to the manager's _mediators list through reflection, skipping it when the component is null. A rewarded ad with no Unity fill therefore has no second mediator to fall back to, and a house-ad job that forces no fill with DURAK_ADS_NO_FILL could never reach ZentenexAds and its dialog.

I'll loop over the names "UnityAds" and "ZentenexAds" in that order, create each child under Assets.Scripts.Advertisements.Mediators, and append only those whose component resolved. The list's order is probably the manager's priority, so the fallback has to come last, and a comment should say so. A loop keeps the existing null guard for each mediator. The ZentenexAdsDialog template, with its close button, needs registering among the dialog templates, and the free-chips job needs a house-ad variant. A test should pin the order and cover both paths: free-chips still rewards through Unity Ads, and house-ad shows the dialog and hands the result back on close.